Click events set with InstantLSClickEvent.SetClickEvent take up one of the LS_ClickEventReceiver.maxEventCount slots and never give it back, even after the button is destroyed or gets a new handler. Scenes that build and tear down buttons repeatedly run out of slots. A slot should become free again once its object is gone or has been given another event.

Right now SetClickEvent looks for a slot by scanning from 0 up to maxEventCount and takes the first index that is not yet a key in LS_ClickEventReceiver.events. Nothing ever removes keys, so every call uses up a new index for good. Setting the event on the same button again, or on buttons that have since been destroyed, still counts against the limit. I want to record which GameObject owns each slot in a parallel objects dictionary. A slot counts as free when it has no key, when its object is null (Unity's destroyed-object null), or when that object's UIButtonMessage functionName no longer equals "event" + i, meaning the object was later moved to a different slot. I check this at allocation time rather than adding teardown hooks, because the objects and UIButtonMessage components are already there to compare against.

The test repeats the loop maxEventCount times. On each pass it sets the button again and creates a sprite, gives it a handler, and destroys it. It then sets the button once more and checks that a single tap runs only the last delegate, so taps ends at 1. That shows slots are reused instead of running out, and that the stale taps-- handlers do not fire.